The UI test classes each carry their own copy of the helper that starts the program, hands its main window to a test, closes it, and reports any failure. These copies already differ. For example, one closes the main window in a Finally block and the other closes it after the Catch. Helpers such as opening a project also live inside one test class. Test plumbing should have a single shared home so that every test starts and checks the program the same way.

OptionsTests has a private RunProgram. It hooks Application.Idle until a visible IMainForm appears, then uses BeginInvoke to run the drive action on that form and close the form afterwards. It hooks Application.ThreadException to record the first failure and close every open form. It executes the program assembly in the current AppDomain and finally asserts that no failure was recorded. ValsavikModuleTests has nearly the same code. Its version also keeps a DialogTimer running to answer message boxes, and it closes the main window in a Finally block. The two copies have already drifted apart, which is the reason to stop duplicating them.

The ValsavikModuleTests doc comment now names ProgramStart.RunProgram, and its RunAnsweringMessages wrapper calls an unqualified RunProgram. So the helper probably lives in a shared module that the test classes can reach without a class prefix. InventoryReportsTests already calls OpenProject unqualified in the same way. For OptionsTests that means I delete the private copy and let its existing calls resolve to the shared one. I still need to check that the shared version keeps both behaviours: it records only the first failure, and it closes every form when a ThreadException occurs. Otherwise a failing test could hang instead of ending. Message-box answering stays out of the shared helper, because only Valsavik needs it. The Options tests should still pass unchanged, and a forced exception inside drive should still fail the assertion rather than leave a window open.